Two problems in the networked lab client. First, when the server refuses the module, the lab is still briefly marked unlocked while the reply is being handled. Anything that checks the flag during that window sees the wrong state. The lab should become unlocked only once the server has actually accepted the module, and never after a "module closed" answer. Second, leaving the lab from the 3D blackboard's back tab should close the connection cleanly, end the client's receive thread and load the menu scene, without failing on the way out.

In TcpClient_S, once a reply is recognised, the client sets iState to 3 and raises Lab3D.isUnlocked immediately. Only after that does it work out the verdict: module opened, closed, or one of the error values. The same ordering is in TcpClientForXWAndroid_S. A refusal therefore leaves the flag true for a moment until later handling resets it. The existing test only checks isUnlocked after strDebug reads "模块已关闭", so it never catches the transient true. The fix is to raise the flag only in the branch that sets isModuleOpened, next to it, in both clients. I prefer that to resetting the flag in every refusal branch. It keeps a single place that unlocks, and every other outcome simply never touches it. iState still goes to 3 on any recognised reply, because it records that a reply arrived, not the verdict.

The shutdown path calls connectThread.Interrupt() and then connectThread.Abort(). Abort is probably not supported on the runtime the tests use, and it is a risky way to stop a thread anyway. The receive thread is blocked in a socket read. Closing clientSocket, which the same method already does, makes that read fail with a SocketException, so the thread can end on its own. I'll drop Abort in both clients and keep Interrupt. That makes socket closure the mechanism that ends the thread. The exception then shows up in the log from TcpClient_S.SocketReceive, and the test should rely on that.

For the refusal test, I'll keep a latch inside the FramesUntil predicate that ORs in Lab3D.isUnlocked on every frame until the closed message appears. Then I assert the latch stayed false. That pins down the transient, not just the end state. The existing assertions on the greeting, bSocketConnected, iState 3 and the saved IP/port file stay as they are.

For leaving the lab, I'll write a new test. It connects a TcpClient_S to the refusing listener and waits for the closed message. It then spawns a _PlaneBlackboard_S with strCurrent set to "SYMD" and wires up the tab objects, title, note text, mask and scrollbar. After a frame, it moves gmeBack onto the Default layer while gmeSYMD stays on UI, and sets Lab3D.mouseState to 1 to simulate the click. After two frames, the active scene should be "SceneMenu" and client.iState should be 0. The test then waits for a SocketException line from TcpClient_S.SocketReceive, which proves the blocked receive ended.

Edge cases: the test mutates statics like Lab3D.currentSceneNotesName and mouseState, so it must reset them at the end so other tests aren't affected. It is worth checking that other readers of isUnlocked don't depend on it being true right after a reply arrives. The blackboard's scene load probably also triggers the client's shutdown. If it doesn't, that still needs a look.